The custom checkable tab-style button in dkWinControlsLib draws wrongly when only part of it is repainted. The white checked area and the text end up sized to whatever region needed refreshing, not to the whole control. Also, handlers subscribed to CheckedChanged never fire. The button should always paint as a whole control and raise CheckedChanged normally.

The paint override builds recPaint from pevent.ClipRectangle, both for the background fill and for the white checked area with its 3-pixel strip left at the bottom. The clip rectangle is only the invalidated region. When a window partly covers the button and then moves off, the clip is a small piece of the control. The fills, the bottom strip, and the text centered with strFormat then land relative to that piece, not the real bounds. I'm switching every geometry calculation to ClientRectangle so the layout is always the full control. Drawing outside the clip is clipped by GDI anyway, so the output stays correct and only a bit of extra work is done.

OnCheckedChanged is overridden and only calls Invalidate, so it never calls base.OnCheckedChanged. That is why the CheckedChanged event never reaches subscribers. I'm adding the base call before Invalidate. A test should confirm a subscribed handler fires when Checked toggles, and that invalidating only part of the control still renders the full-size white area and centered text.